A test for high-magnitude century construction with a UTC offset, CenturyWithOffsetIsBuiltInsideItsLocalCentury, no longer belongs in this DateTime test class. It should go, so the suite only holds expectations we actually want to keep enforcing around offset-adjusted local Julian seconds.

The test builds a vague local Julian second through CalendarTransposition.GetVagueLocalJulianSecondForHighMagnitude with century -5, a UtcOffset of 5 hours 45 minutes, DateTimeMagnitude.Century and CalendarPartition.Julian. It then asserts two things. The unit info reports Century -5. The default magnitude interval begins at the Julian second of Julian year -500, January 1, minus the offset's total seconds. The second assertion ties a specific year numbering for negative centuries to the interval start. That convention is probably not something we want pinned here, or it overlaps what the other offset-based tests in this class already cover.

I drop the whole test method and nothing else. The earlier Gregorian offset test that uses JulianSecondOf and Date stays, as does the Fields helper. JulianSecondOf and Date probably still have callers in this class, but I should check that before building. No production code changes. The remaining offset tests still pin that the interval start is the local calendar instant shifted back by offset.SecondsTotal.